When a capability tool is called through a bound MCP session, its owner comes from the surface's root service provider, not from the scope of the agent run that owns the session. As a result, scoped services are not the run's own instances. Owner resolution should use the run's scope whenever one is active, so tool calls see the same scoped state as the run.

Today, BrinoRexCapabilityToolSurface resolves the owner in one of three ways. It uses the bound owner if there is one. Otherwise it asks the activator when one is configured. Failing both, it calls _services?.GetService with the descriptor's owner type. That last fallback always uses whatever provider the surface was built with, which is probably the root. When the MCP server runs a call for a session tied to a run scope, the owner is therefore not resolved from that run's services, and scoped owners drift from the run's state. My fix is to check an ambient BrinoRexAgentRunScope.Current first and use _services only when it is null. The MCP server pushes scope.Services around the execute call for bound sessions. I prefer an ambient scope to building a new surface per session or threading a provider through ExecuteAsync, because the executor interface stays unchanged and the scope flows naturally through async calls.

Some edge cases: the activator path ignores the ambient scope entirely, and the bound-owner path is untouched. With no pushed scope, behaviour stays as it is now. The pushed scope has to be disposed after the call so it does not leak into later calls. A test should push a scope holding a scoped owner, run a tool, and assert that the owner came from that scope. A second test should check that without a push the root provider is still used.